In the 幽灵辣椒 (ghost pepper) AI, the local variables holding newly instantiated objects have one-letter names. `c` holds the spawned spirit effect and `a` holds the attack buff. The surrounding code already uses descriptive Chinese identifiers, so these names make the spawn blocks harder to read and review. Other AI scripts in the project are being cleaned up the same way.

The wanted outcome is meaningful local names for these two objects that match the project's naming style. Behaviour must not change at all: the same objects are spawned, and the same fields are set to the same values in the same order.

Inside the loop over `DataList`, the code does two spawns that it keeps in locals. First it instantiates `物体_灵魂` above the target and fetches its `TX_幽灵辣椒灵魂` component into `c`. It then sets `目标` to this unit and calls `Update()` once. After that it sets `强度` from `判断_体型`: 0 gives 0.5, 1 gives 1, above 1 gives 2, and a negative value leaves the prefab default. Second, when `状态_幽灵辣椒攻击 <= 0`, it instantiates `物体_子弹` and takes its `TX_幽灵辣椒攻击Buff` into `a`. It then sets `Data_主属性` and sets `高度` to `判断_身高 * 属性修正_尺寸`.

The only problem is readability. Most names around these variables are in Chinese, so `c` and `a` stand out and say nothing about what they hold. I plan to rename them `灵魂特效` and `攻击Buff`. These match the component types and the existing field style, such as `物体_灵魂` and the `TX_` prefixes.

I considered a broader refactor, for example pulling the repeated spawn position `DataList[j].transform.position + new Vector3(0, DataList[j].判断_高度 + 0.5f, 0)` into a local. I'm leaving that out so this stays a pure rename with zero behavioural risk, consistent with the parallel renames in the other AI scripts. The ordering has to stay exactly the same. `目标` must be assigned before the manual `Update()` call, because the comment says the first frame needs a target. The `强度` assignments come after `Update()`, and I'm not changing that either.

Both names are local to their own blocks and don't shadow any member, as far as I can tell. That's still worth a quick check against the class's fields, because `攻击Buff` reads a lot like a field name. Nothing outside these blocks refers to `c` or `a`. A test would only need to confirm that the ghost pepper still spawns the spirit with the right `强度` for each size and still attaches the attack buff with the same `高度`. A compile plus a quick in-game check is enough.